Today a cache item can only be served straight from memory or loaded from XML into memory. Some data instead has to be fetched fresh with parameters on every request, and that cannot be expressed. An item also cannot record how it is created or carry a human-readable description. Cache definitions need both, so they can describe these items and document them.

The MyCacheItemGetMode enum currently has only InMemory and FromXmlToMemory. MyCacheItem stores the mode in _itemGetMode, which defaults to InMemory and is exposed through ItemGetMode. I am adding a third member, GetByParmEachTime, to cover items that are fetched with parameters on each call rather than held in memory. Extending the existing enum is better than a separate boolean flag, because the three ways of getting an item exclude each other. I append the new member at the end so the numeric values of the existing members stay the same.

I am also adding an ItemCreateMode property, backed by _itemCreateMode and defaulting to MyCacheItemCreateMode.Class, and an ItemMemo string that defaults to string.Empty rather than null. MyCacheItemCreateMode has to exist in this namespace. I still need to check the code that reads item definitions and the code that switches on ItemGetMode, since both probably need updating. A test should confirm the defaults (InMemory, Class, empty memo) and that the new values round-trip through the properties.